The MySQL database class lacks two operations the database base class expects, and the SQL Server class is getting them too. These are starting or stopping the MySQL service on request, and listing every database on the server. Without them, callers cannot treat MySQL like the other database backends.

The MySQL class already holds the service name in MYSQLSVR ("MySQL") and runs queries through DoExecSql. It does not yet override DatabaseStatus(bool IsRun) or Databases(). The SQL Server counterpart is gaining both, so the shared base probably declares them and MySQL has to follow. For the service toggle I go through SystemService.StartService and StopService with MYSQLSVR, picking one by IsRun, and return its bool. SQL Server has to choose between a default and an Express instance. MySQL has a single fixed service name, so no existence check is needed here.

For listing, the MySQL equivalent of sys.databases is SHOW DATABASES. It returns one row per database in a column named Database, not name, and I should note that in the summary comment so callers reading the DataSet know which column to use. A test should check that Databases() returns a table with a Database column that includes system schemas such as information_schema. It should also check that DatabaseStatus(false) followed by DatabaseStatus(true) returns the service results unchanged.